In the trait-layout code of the player attributes tab, the local variable that receives each trait element's height is named as if it held a running sum, yet it only holds the last element's height. The misleading name invites mistaken edits to the height calculation. Rename it so it says what it actually holds.

Inside the loop over traitArray, each call to AddTraitElement overwrites the local with that element's height, so after the loop it holds just the last trait's height. The minimum height is then the existing traitsLayoutElement.minHeight plus that height times traitArray.Length, and the comments already say every trait element is assumed to have the same height. The name sumOfHeights contradicts this. Someone could read it as a true total and drop the multiplication, or switch to += and then multiply a real sum by the count again. Renaming it to traitHeight makes the name agree with the comments and the formula.

This is a rename only. The loop, the formula, the repeat-call growth the comment warns about, and the assignments to minHeight and preferredHeight all stay the same. The variable is local, so nothing outside this method depends on its name. Existing layout tests should pass as before: base plus per-trait height times count.